Several wrappers in Module1 call helpers with short, cryptic names, fsl and gih. Readers cannot tell from the call site what these helpers do. The fsl name even appears in the doc comments that explain the node-list teardown wrappers, so the comments are hard to follow too. Each of these helpers should carry a name that states its job: one frees the nodes of a sequence, the other appends formatted text to an AString. Call sites and comments should use those names, and behaviour must not change, so the file reads clearly for whoever works on it next.

DestroyNodeList, DestroyNodeListAt, DestroyNodeListAndFree and ClearNodeList all delegate to fsl. Each passes the same buffer pointer twice, once cast to std.NativeVectorHeader* and once to NativeSequence*. DestroyNodeListAndFree then calls delete(h, 16ul) only when bit 0 of flags is set, and returns the same pointer either way. AppendFormattedString forwards to gih, casting the four char* arguments to ushort*. The comments already describe what fsl does: it tears down a sequence's contents. But the name itself says nothing, and the prose has to repeat it. That is the whole problem: the names are unclear, and nothing here is a logic fault.

I will rename fsl to FreeSequenceNodes and gih to AStringAppendFormat. These are plain renames, so every argument, cast and flag check stays exactly as it is. The doc comments that mention fsl need to change with the call sites; otherwise they point at a name that no longer exists. An alternative is to keep the short names and add comments at each call. That fixes one place at a time and leaves the helper definitions just as opaque, so renaming the helpers themselves is better.

The definitions of fsl and gih live elsewhere in the project, so they have to be renamed there as well. I also need to search the rest of the project for other callers and for any comment text that mentions the old names. That probably includes more of Module1 beyond the parts I'm touching here. If any of these helpers is reached by name from outside, through an export, reflection or an interop entry point, a rename would break that silently. I still need to check for that before committing to the new names. The shared-offset assumption described in the DestroyNodeList comment is unaffected, because the casts stay the same.

No behaviour changes, so the main check is that the project builds with no leftover references to fsl or gih. Beyond that, existing tests should keep passing. A useful test pins down DestroyNodeListAndFree: with bit 0 clear it only tears down the contents, with bit 0 set it also releases the 16-byte block, and in both cases it returns the input pointer. Another test can check that AppendFormattedString still produces the same output for a four-argument format.